Level 1.2's wave arena ("Oleadas") only ever sends chickens from in front of the player. Add a final wave where a barrel chicken rolls in from behind, on the player's left. This makes the player watch both sides of the arena.

Right now WaveArena builds the "Oleadas" arena with one chicken of its own at x + 8. It then calls Waves with counts { 1, 1 } for two more chickens, at x + 7 and x + 9. So every threat appears ahead of the player. The barrel chicken prefab can already roll toward +x when its left flag is set. The prefab builder is getting a left parameter that passes straight into the chickenBarrel component. That means I only need to add a third wave rather than write new enemy logic.

I'll extend the counts to { 1, 1, 1 } and add a BarrelChicken(left: true) placed at x - 2, behind the arena's start at x + 2, so it rolls in from that side. The barrel probably counts as a ChickenBehaviour, because the existing test still expects three distinct enemies seen. That needs a check. The test should pin down that the arena still clears and re-enables the camera. It should also record the barrel's x over the fight and assert that the barrel moves to +x by more than a unit.